The code that copies the UEMS2 DM and CM settings into the info object is hard to follow. A shared temporary string is reused for the DM domain, then the CM domain, then the CM URL path. The path is then copied into a variable named resourceid, which does not say what it holds. Please tidy this so each value is read straight into a well-named variable. The behaviour, including the fallback address built as "domain/path", must stay exactly as it is.

At present the method reads the DM domain into a local `str` and copies it into `domain`. Later it reuses `str` for the CM domain and copies that into `domain` too. It then reuses `str` again for `CMInfo.UrlPath` and copies that into `resourceid`, which is used only to build `fallbackuri` as domain + "/" + resourceid when the domain is not empty. The temporary does nothing except make a reader work out which value it holds at each point, and "resourceid" suggests an identifier rather than a URL path. I will assign each settings property directly to `domain`. I will name the path variable `urlPath` and use it in the fallback concatenation. I will leave `str2` for the ports alone. It is a similar temporary, but it feeds the port parsing and validation, and I want this change to stay small and plainly behaviour-neutral.

Nothing else should need to change, because `str` and `resourceid` appear to be used only in these spots. A quick search of the method before deleting them is still worthwhile. Edge cases to keep: a null or empty CM domain still takes the `IsNullOrEmpty` branch, and the comment says the path is dropped there. A present domain with an empty path still gives "domain/". A test should pin the fallback result, for example "cm.example" with "api" giving "cm.example/api", the empty-domain case, and the DM domain and port reaching the info object unchanged.